When IxlaVia updates itself, it copies the new installer into the temp folder and restarts it so that it can overwrite the old installer. That restart does not reliably launch the right file. I want the new installer, running alone from the temp folder, to copy itself over the old one and then exit without opening a window in silent mode. Otherwise users can end up still running the old installer.

Today the restart builds a ProcessStartInfo with UseShellExecute on. It sets WorkingDirectory to mVariablen.gstrTempInstaller exactly as stored, and FileName to only the file name of the executing assembly. Whether that bare name finds the copy in the temp folder depends on how the shell resolves it against the working directory. If gstrTempInstaller is relative, the working directory itself depends on the current directory. In either case the old installer could start again, or nothing could start. The arguments already carry COPY:=Y and COPYPATH, so the copy step is wanted; the launch is the weak part. I'll make the working directory an absolute path with Path.GetFullPath and pass strExe as the file name. I still need to confirm that strExe is the full path of the copied installer in the temp folder.

The test should cover the real scenario: the installer executable alone in a fresh temp directory, started under mono with COPY:=Y, COPYPATH pointing at a dummy old file, and SILENT:= pointing at a missing file so no window appears. I set TMPDIR to that directory to keep the temp path isolated. The test asserts that the process exits within 60000 ms and that the old file now has the same bytes as the new executable. It deletes the directory afterwards.